Two checks in this barcode result class compare the type id against bare numbers, 5 and 9. Readers cannot tell which symbology each number means, and the literals can drift from the named type codes. Those comparisons should use the named codes, with behaviour unchanged.

Right now the description builder checks GetTypeId() == 5 to decide whether text2 is empty or starts with "  scanned: ". The overlap test checks GetTypeId() == 9 to allow the one-way centre-in-box rule. Both use magic numbers. The class probably already has named type-id constants such as Code5 and Code9 in scope, though I still need to confirm that those names exist and that their values really are 5 and 9. If they differ, this is no longer a pure rename. I will compare against those constants rather than add new ones, so there stays one source for each id. The comment above the type-9 branch mentions the number too, so I will reword it to use the constant name.

There is no logic change. Both the prefix choice and the one-way overlap stay exactly as they are now. A test should pin both down. For a type-5 result, the description should have no "  scanned: " text. For a type-9 result, OverlapsWith should still return true when only this box's centre lies in the other box, even where the reverse call returns false. Other type ids should keep their current results.